Several local variables and fields in the freeze-ray ice visuals carry names that describe the wrong thing, and that makes the code harder to read. In the ice slab's visual class, the timer that paces the steam wisps is called a drip timer. The colour applied to the slab and its edge bits is stored in a variable called heat, while Heat is also the melt property. The fix should only rename these to say what they actually hold. Rendering, timing and the colours produced must not change, so nobody reading or tuning this code is misled.

Right now the slab visual keeps a float field `dripTimer` next to `halfW`, `halfH` and `twinkleTimer`. Once `Heat` is above 0.01, that field counts down by `Time.deltaTime`. When it reaches zero it resets to `Mathf.Lerp(0.2f, 0.05f, Heat)` and spawns a wisp through `IceVisuals.SteamWisp`. The comment just above already calls these steam wisps, so the name `dripTimer` contradicts what the code does. In the transform update, a local named `heat` holds `Color.Lerp` between a bright white and a warm, slightly transparent colour, weighted by `Heat`. That value is then assigned to `slab.color` and to each `EdgeBit`'s renderer. A reader sees `heat` sitting beside `Heat` and can easily take it for a scalar temperature rather than a colour.

I'll rename the field to `steamTimer` and the local to `tint`. I'm not restructuring anything, for example pulling the colour lerp into a helper. The goal is clarity with zero change in behaviour, and a pure rename keeps that easy to review. The same kind of cleanup is probably happening in the neighbouring freeze-ray files: the icicle visual's `len` becomes `widthScale` and `cold` becomes `flash`, IceArt's `S` becomes `size`, and `am` becomes `stripe`. Those are separate edits.

`dripTimer` is private, so its only uses should be inside this class. I still need to search the project to confirm nothing refers to it by name, for instance through reflection. The `heat` local is scoped to the one method, so renaming it touches only its declaration and its two uses. There is no new behaviour for a test to cover. The check that matters is that the code compiles and that the steam wisp cadence and the slab and edge tint look the same as before.